The `got` flag on ProjectCounts has a vague name. It records whether real counts have been read yet, and GetProjectState depends on it to report Unknown rather than treating default zeros as a state. It should be renamed so its purpose is clear, and it must behave exactly as before.

In ProjectCounts, a private bool `got` starts false. Get sets it to true only after the read finishes and the pooled command has been returned. GetProjectState checks it first and returns ProjectState.Unknown while it is still false. The name does not say what it tracks: whether the counts have been loaded. `loaded` says that directly, so I'm renaming the field and leaving the logic alone. The ordering has to stay the same. The flag must still be set after the read, so that an exception during the read leaves the state as Unknown.

The other ProjectCounts class also writes the field from several places. GetForProjects sets it on every entry in the dictionary, even projects that had no Resources rows. Get sets it when no row was read. Snapshot sets it in an object initializer. I have to rename every one of those, plus the comment that says "marked got". Any test should only confirm that the state is still Unknown before loading and is computed normally after loading.